Loading a saved player never restores their data, even when a save exists under that player's name. The existence check succeeds, but the data read back is empty or wrong. Loading the last or a named player should return exactly what was saved.

LoadPlayer checks PlayerPrefs.HasKey with the key "Players"+d2+pl, but then reads PlayerPrefs.GetString(pl), using the bare player name as the key. The check and the read point at different entries. Unless something happens to be stored under the plain name, GetString probably returns an empty string. Whatever parsing follows then works on nothing, and no error is logged, because the branch that logs "player can't be loaded" only runs when the prefixed key is missing. LoadLastPlayer goes through the same path, so it fails the same way.

The fix is to read the same prefixed key that was checked. I won't change the check to the bare key, because the prefixed key is what the existence test expects. The save side probably writes under that prefixed form too, but I still need to confirm this, along with what d2 holds. A test should save a player, reload it by name, and assert the fields round-trip. It should also confirm that a missing player still returns false.